Two small bugs sit in the main menu controller. The nearest-touch lookup for buttons does not return the nearest point. It hands back the last touch collected, and with no touches it falls back to a stale slot. So buttons can react to the wrong finger or ignore the mouse. The fading text also never disappears. The lookup should return the closest of the mouse and the touches, and the text should fade out and then turn off.

In 按钮最近触摸点方法 the loop writes every touch into `result` before comparing. It then only updates `num` when a touch is closer. So the method always returns the last touch with its halved x, whatever the distance. With 触摸点数量 at zero it returns 触摸点数组[0], a value left over from an earlier frame. The mouse is measured as the starting distance but can never be the answer. My fix is to start `result` at the halved mouse position. Each touch goes into a local copy with its x halved, and `result` is assigned only inside the `num2 < num` branch. That way the returned point matches the one that won the distance comparison, halved x included. The no-touch case then returns the mouse. A test should pin down that the nearer of two touches wins regardless of order, that the mouse wins when it is closest, and that the mouse comes back with zero touches.

In 文字持续消失函数 the guard reads `文字.color.r`. The assignment always sets red to 1 and only lowers alpha by 0.005. So the guard stays true, alpha keeps shrinking below zero, and the turn-off branch probably never runs. Checking `.a` against 0.05 instead lets the fade end as intended. A test should confirm the object is deactivated once alpha falls to 0.05 or below. I'll update both doc comments to describe the corrected behaviour.